The Avalonia view code-behind files spell types out by their full names in many places, often with a global:: prefix. Examples are global::Avalonia.Application, global::Avalonia.Threading.Dispatcher and Gardador.Core.UpdateService. This clutters the settings and update-check handlers in the shell view and makes them hard to read. The goal is to refer to these types by their short names through ordinary namespace imports, the same way the other views already use Avalonia.Controls and the view models. Behaviour must not change: the settings dialog, the update check and the update dialog should work exactly as before.

Right now ShellView opens SettingsWindow and, after the update check, UpdateWindow. In both places it finds the owner window by taking Application.Current's ApplicationLifetime and casting it to IClassicDesktopStyleApplicationLifetime. Both the application type and the lifetime interface are written out in full with global::. The update path also calls Gardador.Core.UpdateService.CheckAsync and global::Avalonia.Threading.Dispatcher.UIThread.InvokeAsync by full name. Nothing is broken. The qualified names are just noise, and the same expression appears twice.

My fix is to add using directives for Avalonia, Avalonia.Controls.ApplicationLifetimes, Avalonia.Threading and Gardador.Core, and then use the short names. I could instead pull the owner lookup into a helper. That is a separate refactor, and it would change structure rather than only naming, so I am leaving it out.

The risk is name ambiguity. This file lives in namespace Gardador.Avalonia.Views, so a bare Avalonia might resolve to Gardador.Avalonia, and that is probably why global:: was used. With explicit using directives, Application, Dispatcher and the lifetime interface should resolve to the Avalonia types. I still need to check that nothing in Gardador.Avalonia or Gardador.Core declares a type named Application or Dispatcher, because a clash there would cause an ambiguity error or silently pick the wrong type. The same cleanup belongs in InvoicesView, OrdersView, MessageDialog and App, where InvoiceDbfResult, Thickness and FontFamily are written out in full.

In OrdersView I will also declare result as InvoiceDbfResult? so it matches InvoicesView. That is a small nullability change, so I should confirm what FetchInvoiceAsync actually returns. There is no new behaviour to test, so the main check is that the solution builds cleanly. After that, a manual run should confirm that the settings dialog and the update prompt still open modally over the main window.